The ChartAxis template's focus-lost storyboard is hard to read. Every thumb and thumb-hand animation casts its own parameter to Timeline before calling the Storyboard target setters, and then casts the result to Timeline again with "as" before adding it to the storyboard's children. None of these casts is needed, and they bury the target name, target element and property path that matter. The same noise is in the other template files for the axis thumbs. I want these calls without the casts, and the animations, targets and property paths must behave exactly as they do now.

Each child of this storyboard is a DoubleAnimationUsingKeyFrames. It is passed through ChartAxis_ce7e9b388774a58eddde892c8d539fc4_XamlApply together with a lambda (c130, c132, up to c148). Each lambda calls Storyboard.SetTargetName, SetTarget and SetTargetProperty. Together these bind the animation to HorizontalThumbHand1/2, VerticalThumbHand1/2, VerticalThumb or HorizontalThumb through the matching _…Subject field. The property path is either UIElement.Opacity or a CompositeTransform member: TranslateX, TranslateY, ScaleX or ScaleY. Every use of the lambda parameter is written as (Timeline)cNNN. Every XamlApply result is followed by "as Timeline" before it goes into the Children list.

Both casts are upcasts, and C# already performs those implicitly. The setters take a Timeline and the lambda parameter is a DoubleAnimationUsingKeyFrames, so the explicit cast adds nothing. A matching file types the parameter explicitly as DoubleAnimationUsingKeyFrames, which supports this. The trailing "as Timeline" is also redundant, provided XamlApply returns the animation type it was given. That looks likely, because the result is chained straight into a collection of timelines. I still need to check the extension's return type. If it returned object, dropping "as" would stop the build, and I would have to keep a conversion. The "as" form has a second problem: a failed conversion would quietly put null into the collection. A plain implicit conversion gets checked at compile time.

I could leave the statements alone and only reformat them, or introduce a typed local in each lambda. Neither is worth it. The parameter already has the right static type, so the smallest honest change is to pass cNNN directly and add the XamlApply result directly. The argument order, the target name strings, the subject fields and the property-path strings all stay exactly as they are. The explanatory comments also stay, including the notes about VerticalThumb and HorizontalThumb needing a CompositeTransform as RenderTransform, and about which Scale axis each thumb resets.

The same clean-up belongs in the related template files that build these thumb animations. In one, the handlers wrap the string literals in (string)(...) casts. In another, the same (Timeline) casts appear on c416, c418 and c420. In a third, the keyframe values are written as (double)(0) and (double)(0.3) where plain literals convert implicitly. I will apply the same rule everywhere: drop only those casts, and leave the values, key times, easing functions and targets unchanged.

There are few edge cases because the compiled meaning should not change at all. Two things need care. First, every lambda must keep referring to its own parameter, since c142 and c148 target different scale axes on different thumbs and a copy mistake would retarget an animation. Second, the SetTargetName overload resolution must not move once the argument's static type changes from Timeline to DoubleAnimationUsingKeyFrames. There should be only the one Timeline overload, but I will confirm that. The Children list must also still hold the same ten animations in the same order, although order does not affect playback.

For verification, the build itself is the main test. Beyond that, a test should load the ChartAxis template, enter the focus-lost state, and assert that each storyboard child has a non-null target. It should also assert the expected target name and property path: Opacity on the four thumb hands, TranslateX/TranslateY/ScaleX on VerticalThumb, and TranslateX/TranslateY/ScaleY on HorizontalThumb. The test should confirm that no child is null.